If the Holster action runs twice before Unholster, the player's weapon is lost. The second Holster overwrites the stored weapon with the empty slot 0, so Unholster gives back nothing. Unholster should return the weapon held before the first Holster.

Today Holster always copies PlayerStatus.Player.Camera.CurrentWeaponID into m_OldWeapon and then switches to slot 0. After one Holster the current ID is already 0. A second Holster therefore replaces the saved weapon with 0. Unholster only checks that m_OldWeapon is not -1, so it calls SetWeapon(0), and the player stays empty-handed. The comment on Unholster even records this as known behaviour. I'd rather prevent the bad value from being stored at all than have Unholster filter it out. So Holster will save the current ID only when it is not 0 and will still switch to slot 0 every time. Unholster's -1 check stays as it is, and I drop its comment.

The existing test that expects holstering twice to bring nothing back has to be flipped. It sets a Pistol, holsters twice and unholsters. After that, both the inventory's current weapon and the camera's weapon ID must be the Pistol again.